In CpIsdaRejSummy, the TotalSgst and TotalCess properties keep their values in private fields with meaningless names. That makes the class hard to read and debug, and it does not match the descriptive backing fields that related classes in EvviTo.Core are moving to. Both properties should use clearly named backing storage, and their get, set and change-notification behaviour should stay exactly as it is.

Right now TotalSgst and TotalCess read from and write to sqj and sqk. Each setter compares the old and new value with object Equals and returns early if they match. Otherwise it stores the value and then raises OnPropertyChanged with the property name. The names sqj and sqk say nothing about what they hold, and the sibling classes are being moved to fields such as _totalAmount and _irn. My plan is to drop the two opaque fields from this file and point the accessors at _TotalSgst and _TotalCess. Those fields probably live in another part of the partial class, so I need to confirm each one is declared exactly once, as double?. Simply renaming the fields in place would clash if that other declaration already exists.

I will keep the Equals check as it is, because changing the comparison would change when events fire. Null against null stays silent, a repeated NaN stays silent, and null to 0 still notifies. The sql handler field stays. Any other use of sqj or sqk across the partial class also needs updating. A test should pin down four things: a getter returns what was set, assigning the same value raises no event, null to 0 raises exactly one TotalSgst or TotalCess event, and a new instance probably still reads null despite DefaultValue(0).